On the VLC surface, moving quickly from one item to the next can leave the screen blank. Stop stops the player on a background thread. If Open has already set a new video or started a new stream before that stop actually runs, the late stop kills the new media. A stop should only affect what was playing when it was asked for, so that new media keeps playing.

Right now Stop, when the player is active, queues vlcForms.Stop() on the thread pool so the caller does not block. It also clears the URI at once, so the next Open treats any stream as new. Nothing ties the queued stop to the media it was meant for. Open can call SetMedia for a file, or start a camera stream, before the pool thread runs. The stale stop then halts the new item. The cause is the missing ordering between a deferred stop and any later Open. Making the stop synchronous would fix it, but it brings back the blocking the pool thread exists to avoid.

My fix is a small generation counter, playCount, guarded by playerLock. Open increments it under the lock just before it hands media to the player: before SetMedia in the video branch and before the camera start in the stream branch. Stop captures the value when it queues the work. The worker takes the lock and calls vlcForms.Stop() only if the count is unchanged. Holding the lock across Stop means an Open cannot bump the count and then be stopped. A check without the lock would leave that window open. The other surface that stops its media player on a pool thread gets the same guard in its Open paths. A test should call Stop then Open before the pool runs and confirm the new media keeps playing, and a plain Stop with no later Open should still stop the player.